When a directory tree node is created with watching turned on, it never reacts to changes on disk. Folders created or deleted afterwards do not appear or disappear in the tree. Watched directory nodes should stay in sync with the file system without a manual refresh.

In the directory node data, when watching is requested, the code builds a FileSystemWatcher, sets IncludeSubdirectories, and hooks watcher_Created and watcher_Deleted. It never sets EnableRaisingEvents, so the watcher never fires and the handlers never run. The fix is to set EnableRaisingEvents to true once the handlers are attached. That is simpler and more direct than polling the directory or rescanning it. Starting the watcher only after the handlers are wired means an early event is not lost.

The test should pin this down from outside. It builds a watched node on a fresh temp folder and attaches it to a FastTree. It then creates a plain file and a subfolder and expects exactly one child named "made". This probably shows that files are filtered out, but the handler code still needs a look to confirm that. Next it deletes the subfolder and expects zero children. Watcher events arrive on another thread and with a delay, so the test should poll with a bounded wait rather than assert right away. Finally it deletes the temp folder.